The place usage report fails against the current data layer. Its place list can come back null, so report generation throws, and its body text does not pick up the report body font the user set. The report should list every place in the tree and use that body font.

Right now SetupSavedElements fills placeList with Utils.GetAllPlaces(dbManager) cast "as List<IPlace>". If the helper hands back any other list type, the cast silently gives null, and the foreach in GenerateReportSpecificData then throws. The sibling reports are moving to the manager collections, where GetAll probably returns an IList rather than a List. So I'll take the places straight from dbManager.Places.GetAll() and copy them into a new List<IPlace>. That way placeList is always a real list and keeps the manager's order. I'd rather copy than cast again, because a cast would bring back the same null trap.

The body font lookup keys the TextOptionsDictionary by FontElements.DataItem. The other reports now key it by TextType, so I'll use TextType.Report_Body to match them. TryGetValue still leaves pageOpts1 null if that key is missing, and I still need to check how pageOpts1 is used after that. A test should build the report for a tree with several places and confirm that every place appears and that the body font is applied. It should also run an empty tree and confirm the report produces no rows and does not throw.